Two pieces of the WinForms library are missing. In Lagermodus, the unit picker has no dialog for choosing a unit together with how it is written: unit symbol, name, or plural name. Category assignment has no dialog for attaching several categories to a record, such as a customer, from the category tree.

Both are needed so users can pick units and assign customer groups without typing IDs. Both should also be covered by tests against a real mandant database. Groups created in the tree must come back in the order they were created, even when there are many of them.

The test class in Tests.Fenster already drives real controls against a mandant database: it logs in with m.Anmelden and seeds data through MandantFixture.Mysql. I am adding two dialogs to the control library. One is a unit selection dialog in the Einheiten namespace. The other is a multi-category dialog next to KategorieControl. Each gets a test here that exercises the path a user actually takes. Both dialogs return early when User.Current is null, which keeps the designer working, so each test has to log in first.

For the category side, I seed a root row in kategorien for the customer type and create a kundenkategorienzuordnung table with a composite key on KundenID and KategorienID. The tree only builds nodes reliably with a handle, so I host KategorieControl in a shown Form. Then I call Init for KategorieTyp.Kunden, insert five groups with InsertNode, and call Init again so the order is read back from the database rather than from the in-memory tree.

The categories are stored as a nested set. After five inserts under the root, the lft values run past 9. If ordering is done anywhere as text instead of as numbers, "Gruppe 0" through "Gruppe 4" would come back shuffled. That is the edge case the order assertion should catch. I still need to check how the tree's load query sorts.

Next, I build a KategorieListe for customer 7 on that table and open the multi dialog. Its Hinzufügen method adds the tree's selected node, or does nothing when no node is selected. Hinzufügen is public rather than reachable only through the button handler, so the test can call it directly. The test relies on the first node being selected after Init. The assertion reads the assignment table back and expects exactly the tag of the first node. This shows that adding writes straight to the table rather than waiting for a save.

For units, I insert kg, m and Stk into ppseinheit and call EinheitenTabelle.Neuladen, because the table is probably cached. The dialog takes the picker text. It resolves that text with LadeEinheitDurchMatchCode, which also reports which written form matched. I would rather reuse that lookup than re-implement matching inside the dialog. An ArgumentException from it just means nothing is preselected.

Passing "Stücke" must therefore select unit 37 in plural mode and keep that string. The second case passes "kg" with the weight category excluded and NurEinheitzeichen set. The excluded unit must not be in the list, so nothing is preselected and Einheit stays null. This presumes kategorie 3 maps to EinheitKategorie.Gewicht, which I should confirm against the enum. Along the way, the Sprachvarianten dialog for units needs a MehrsprachenText created for a user with one empty entry. For that I add a constructor and a small type enum, but the new tests do not cover it.